In the repository method `GetConditionAsync` for `dev_DevBoxMigrateModel`, the StringBuilder that holds the whole select query is named `strWhere`. That name suggests it holds only a WHERE fragment, which misleads anyone reading or extending the query. It should be renamed so that it describes the full SQL statement, matching the naming used in the neighbouring DEV repositories. Behaviour must stay exactly the same.

Today `GetConditionAsync` builds a single parameterized statement in a StringBuilder called `strWhere`. That statement covers the select list, three LEFT JOINs (TDEV_Box and TPNT_Store twice), the `d.C_DevBoxCode=@devBoxCode` filter and the ordering by `D_CreateOn desc`. It then passes `strWhere.ToString()` with `sqlParams` to `DbContext.Database.GetList`. The variable never holds just a WHERE clause, so the name is wrong. The hand-device repository already calls its builder `sql`, and I'm also fixing its `parmeters` typo to `parameters` in the same sweep. I'll rename `strWhere` to `sql` here so the DEV repositories read the same way.

This is a pure rename. The SQL text, the `devBoxCode` parameter, the TotalCount computation and the Skip/Take paging all stay as they are. I'm deliberately not touching anything else. The `page?.First()` check would probably throw on an empty result, unlike the `FirstOrDefault()` used next door, but changing it would alter behaviour and belongs in a separate change. Both uses of the variable are in this method, so nothing outside it needs to change. No new test is needed. Any existing test of this query should still pass with the same results for a given `C_DevBoxCode`, with and without pagination.